Two problems in the dashboard filters. When the "More filters" panel is open and I open a value list inside it, pressing Escape should close just that list. The panel and the value I already ticked should stay, so "Apply filters" still applies it. Also, when adding a shared filter on a text field, the control-kind dropdown shows the same name twice. The single-choice option needs its own label, "Single choice".

In the studio, ControlKindName maps each AnalyticsFilterControlKind to a bilingual label. It names SearchableList, DateRange, NumberRange and SpecificCondition, but it has no arm for SingleChoice. That kind probably falls through to a shared fallback label, and that label matches another option offered for text fields, so the user sees one name twice. Giving SingleChoice its own arm, "Single choice" / "اختيار واحد", is better than changing the fallback, because the fallback may be correct for other kinds. I pin this with a test that opens the editor, clicks "+ Add shared filter" and picks the status field in #analytics-dashboard-filter-field. It then checks that the option texts in #analytics-dashboard-filter-control-kind are distinct and include "Single choice".

For Escape, the likely risk is that the keydown on a value-option input bubbles up, or is handled too broadly, and also closes the "More filters" popover or drops the staged selection. I still need to check where Escape is handled for the value list and for the More-filters container. The test places Status in More, opens the list, ticks "S", and presses Escape on the option input. It then asserts that no .analytics-value-option remains, that .analytics-more-filters still lists "Status", and that "Apply filters" yields the chip "Status: S ×". That last check makes sure the ticked value survives the Escape.